Energy calibration accepts peaks it should reject. A calibration line can be reported as insignificant while counting runs, yet the run still finishes "successfully" if the final spectrum has any net counts at that energy. That happens, for example, when the beam moves onto a different material partway through and a neighbouring line leaks into the window. The detector energy scale is then rescaled from a meaningless centre and every later spectrum is wrong. A calibration on a line that does not clearly stand out of the background should fail with an error and leave the energy scale exactly as it was.

In the controller, the significance test only affects reporting. While counting, when the peak is first checked, a net count below three times the square root of the background raises CalibrationPeakInsignificant. When counting ends, CalibrateEnergy measures the peak again and only throws if NetCounts is zero or less. Otherwise it multiplies each detector's entry in EdHardware.EnergyScale by line.Energy / peak.Centre. So a warning during the run and a weak but positive peak at the end still rescale the detectors.

The failing case I want to cover: the beam sits on the Mn standard, and Co (atomic number 27) is chosen at a low total of 600 counts. Co Ka is absent there, so the insignificant event fires. If the operator then moves the beam to the steel, the rest of the counts come from material whose Fe Kb lies beside Co Ka. The final measurement at the Co Ka energy can then show some positive net counts, and the old check passes. I'll pull the three-sigma rule into one IsInsignificant helper and record its result in a field when the peak is checked. CalibrateEnergy then throws if the peak was flagged during counting or is still insignificant at the end. That means CalibrateEnergy can no longer be static. The message should say the line does not stand out of the background, not that it has no counts.

I considered only re-applying the three-sigma test at the end. That alone is weaker, because the final spectrum mixes in the neighbour's counts and can pass. Relying only on the remembered flag would miss a run that never got flagged but ends weak, so I keep both checks. The throw happens before the lock on EdHardware.EnergyScale, so a failure leaves the scale untouched. I should confirm the flag is set fresh on each run, since the controller instance is reused.

In the tests, the Calibrate helper has to stop asserting internally. It should return the CalibrationFinishedEventArgs and take an atomic number, a total count (default 26 and 6000) and an optional callback run on CalibrationPeakInsignificant. Existing callers then assert Error is null themselves. The new test records EnergyScale.Values, sets the beam to 0.95 and runs the Co calibration, moving the beam to 0.5 in the callback. It expects a non-null Error and an unchanged scale, and restores the beam in a finally block.

I'll also make the drift test harder. I'll raise the gain to 1.03, so the drifted Fe centre is expected between 6.56 and 6.62. After recalibrating, I'll acquire a longer spectrum and check three things: the Fe centre returns to 6.383–6.423, no channel between 7.41 and 7.55 keV holds zero counts, and auto identification still finds Ni (28). Those checks probably guard against the rescale leaving holes in the spectrum around Ni Ka.